In the client-wise transaction report, groups that share exchange, book type and settlement but differ by product show each other's trades. Their rows and profit/loss come out wrong. Each group should list only the trades for its own product, the same way the scrip-wise report already behaves, so that per-group totals are correct.

Inside the loop over queryTransactionEntity, the code builds queryClientWiseTransactionEntity by filtering listClientWiseTransactionEntity on ExchangeName, BookType and Settlement against the group's Exchange, BookType and Sett. It does not filter on product. The existing comment already says so: when two groups differ only by product, each one pulls in the other's trades. Those trades then flow into the rows and profit/loss built further down. The scrip-wise path near line 256 matches product too, so the client-wise path is the odd one out.

The fix is to add p.ProductCode.Equals(itemTransactionEntity.Product) to the same Where clause and update the comment to match. I am not changing how the groups are built. TotalExchPerClient still counts groups, so it stays the same. One edge case: if ProductCode can be null on some transactions, Equals would throw. I should check that, and probably match how the scrip-wise filter handles it. A test should use two groups with the same exchange, book type and settlement but different products, and confirm that each group's rows and profit/loss include only its own product's trades.